The folio list test builds its expected folio numbers from every live, numbered folio of the in-house stays. The list itself only shows each stay's room and extra folios (its tabs). The expectation should match what the list is meant to show, so the test stops failing on other folio types.

Today the test's SQL joins folio to rez and keeps every folio whose reservation has status 7 and turu 1, is not silinmis, and has a non-null no. The list screen probably shows only the room and extra folios as its tabs. So any other kind of folio in the test data adds numbers to the expected set that the list never displays, and the comparison fails even though the screen is right. I could loosen the check to "the expected numbers include what the list shows". That would stop catching missing rows, which is the original bug: text numbers like "<rez no>-<n>" from Hrk.FolioAc being read as an int and giving no rows. So I keep the exact comparison and narrow the query with f.tipi in (1, 2).

I still need to confirm that 1 and 2 are the room and extra values of FolioTipi, not guesses. I also need to check that the screen really filters the same way. The doc summary should say "room and extra folios (its tabs)". The test should still show that every room and extra folio number appears as text.